The string-to-number parsing in this class gives wrong results for inputs with many digits. An integer part longer than an `int` can hold wraps silently. A long fractional part such as "0.1234567890123" comes out wrong too. Both the '.' and ',' decimal-separator paths are affected.

Separately, the native wrappers for creating a directory and showing a message box do not declare the parameters the Windows functions actually take, so calls through them misbehave.

Numbers with long digit strings should parse correctly, and the two native calls should work as declared.

StringToInt walks the string, subtracts '0' from each character and accumulates into an `int` sum as (sum*10 + digit). Anything past about ten digits overflows, and because the code does no checked arithmetic the value wraps instead of failing. The fractional helper keeps its digit accumulator as an `int` as well, next to a `double` cSum. Its comment says "25" gives 0.25 and "05" gives 0.05, so it probably builds the digits as an integer and scales them down afterwards. A long fractional string therefore overflows the same way.

For the integer side I widen the return type and `sum` to `long`, and change `int_part` to `long` in both the '.' branch and the ',' branch so the widened value isn't narrowed back. I keep it integral rather than moving it to double. Integers then stay exact up to the long range, and the later combination into `total` as a double is unchanged.

For the fractional accumulator I use `double`. The result is a double anyway, and a fraction can have more digits than a long holds, so a double degrades gracefully instead of wrapping. Leading zeros such as "05" must still give 0.05, and empty strings must still give 0 and 0.0. Tests should pin a value beyond `int.MaxValue`, a fraction of fifteen or more digits, both separators, negatives, and the empty cases. Any other caller that stores StringToInt's result in an `int` probably needs a look.

The P/Invoke declarations are also wrong. CreateDirectory takes a path plus a security-attributes pointer, so `Create` gains an `IntPtr` that callers pass as `IntPtr.Zero`. MessageBox takes an owner window, text, caption and a type flag, so `MsgBox` gets all four. Every call site of `Create` and `MsgBox` in other files has to be updated to the new arity.